Dragging a row in the reorderable list goes wrong when the pointer moves quickly. If the pointer skips over rows, the wrong item gets moved and the order is scrambled. Dragged rows should always land where the pointer is. Also, pressing Escape while editing a value should throw the edit away, but today the typed text is kept anyway.

In OnMouseMove the drag code assumes the pointer has moved exactly one row since the last event. When l.Index is less than index, it clones Items[l.Index+1] and removes the old copy. Otherwise it clones Items[l.Index-1]. Then index goes up or down by one. This swaps the hovered row with its neighbour, not with the dragged row. When a fast move skips rows, an unrelated item moves and index no longer points at the dragged row. I want to clone Items[index] itself and insert it at the hovered position. Moving up means inserting at target, which shifts the original down so I remove index+1. Moving down means inserting at target+1 and removing index. In both cases index becomes target. A test should drag across several rows in a single move and check the final order.

For Escape, the key handler hides editBox before clearing editing. Hiding the box probably fires the lost-focus handler, FocusLosted, which copies editBox.Text into lvi.SubItems[1]. So the cancelled edit gets saved. I plan to clear editing first, and have FocusLosted return early when no edit is in progress. That guard also stops a second commit whenever the box loses focus after editing has already ended.